The Enter-key handlers across the DRATAVIO forms test for the Enter key with a bare number, written either as 13 or as (char)13. Anyone reading a KeyPress handler has to know or guess that 13 is the carriage return Enter produces, and the two spellings are mixed between forms. One handler even needs a comment to explain that key code 13 is Enter. The check should read as what it means, and be written the same way everywhere. Enter navigation and every other behaviour must stay exactly as it is.

This file is a data-entry form, and its KeyPress handlers chain focus on Enter. txtMRP goes to txtRate. txtRate shows pnlProductDetails and moves to txtProdRemark1. The charges section runs txtDiscountPer, cbExcise, cbTax, cbFreight, txtFreight, cbOther, txtOther, cbMisc, txtMisc, txtRound and then txtGrand. Each handler decides by comparing e.KeyChar with (char)13. The dgvPartyDetails handler uses the same test before it picks a row. Other forms in the project test e.KeyChar == 13 with no cast, so the same idea has two spellings.

Nothing is broken in behaviour. The problem is readability and consistency. The literal 13 carries no meaning of its own, and one report form has a comment, "Key code 13 is Enter", that exists only to explain it. I want every one of these checks to say Enter.

I'll write the test as (char)Keys.Enter. The enum is already available wherever these WinForms handlers are. Keys.Enter has the value 13, and casting it to char gives '\r', the same character KeyPress delivers when Enter is pressed. That makes the replacement exactly equivalent. The code also suggests two other options. One is a '\r' literal, which is shorter but still assumes the reader knows what a carriage return stands for. The other is moving the logic into KeyDown and checking e.KeyCode. KeyDown is the cleaner event for navigation, but it changes when the handlers fire relative to character input. The handlers here also have to keep their other logic in KeyPress: txtRound combines the Enter check with digit filtering, and cbTransporter clears its selection on a space. A private constant would add a name nobody calls. The enum cast keeps each line self-describing and touches only the comparison.

Edge cases are few, because the value compared does not change. Keys is a bit-flag enum, and modifier values could make a cast mean something else, but Keys.Enter on its own is plain 13. In txtRound, the Enter check runs before the character filter, and Enter is a control character, so that filter still lets it through. Nothing there changes. The dgvPartyDetails comment describes the grid having already moved down a row when Enter arrives. That depends on the event order, not on how the key is spelled, so it stays as it is.

The same replacement goes into every form that uses the literal. That covers the bill-date pickers that call SHOW, the outstandings form whose form-level KeyPress sends {TAB}, the sale-entry handlers for txtParty, dtpInvoiceDate and txtProduct, and the cbBills handlers on the report forms. Most of those other files compare an int against the char, while this file and the sale-entry form already cast. After the change, every site uses the same cast form. The report-form comment that says key code 13 is Enter is now redundant, so I will check whether it still needs to stay. A search for remaining uses of "== 13" and "(char)13" will confirm no stragglers are left.

For tests, the useful thing to pin down is that behaviour is unchanged. Raising KeyPress with '\r' on txtMRP should focus txtRate. On txtRate it should make pnlProductDetails visible and focus txtProdRemark1. On txtRound it should focus txtGrand without being marked handled. A space on cbTransporter should still set SelectedIndex to -1. A plain digit or letter on any of these handlers should leave focus where it is.